An unelevated user whose request carries the administrator connection origin is turned away outright with "This request requires an elevated administrator.", even for an ordinary connect. Such a request should still be served, but as a user connection, never with the administrator origin. Only the genuinely privileged commands should keep requiring elevation.

Today the pipe server's RequiresAdministrator returns true for the enrollment commands, DisableConcurrentConnections and RecoverClientUpdateAuthority, and also for any request whose ConnectionOrigin equals TunnelConnectionOrigins.Administrator. So an unelevated Connect or ConnectOrganizationProfile that happens to name that origin never reaches DispatchAsync. The origin is a property of who the caller is, not a privileged operation. Rejecting the request is harsher than needed. I only have to make sure a non-administrator cannot end up with that origin.

I will drop the origin clause from RequiresAdministrator. Then, when dispatching, I pass the request through unchanged if the caller is an administrator or the origin is something else. Otherwise I pass a copy with ConnectionOrigin set to UserManual, with a short comment saying why. The other option, keeping the rejection and having clients stop sending that origin, would put the rule in clients. Rewriting on the server keeps it in one place. I still need to check whether UserManual is the right fallback for every command that reads the origin. In the tests, the unelevated administrator-origin case leaves the elevation-refusal test, and DisableConcurrentConnections stays there on its own. The connect test should send the administrator origin and expect to reach the catalog's own refusal, "The machine profile catalog is not authoritative.", which shows the request got past the elevation gate.